Solid fiber infill has no test for an outline where two cutouts meet at a single point. There, the first scan line below that point links to two different lines above it. This case needs covering so it keeps producing fibers rather than failing or coming back empty.

The solid infill path in `InfillHelperFiber.GetSolidInfill` builds scan lines and links each line to the ones above it. The existing tests in this region check simple shapes, such as a path whose segments join end to start. None of them covers a line that touches two separate lines above it at once. I am building that case from a 6 × 3 mm rectangle. A notch runs from x 3000 to 5000 down to y 4000, and a square is cut from the lower left corner between x 1000 and 3000 and y 2000 and 4000. The two cuts share the point (3000, 4000), so the first line below it links at its start to the line left of the notch and at both ends to the line right of it. The outline passes through that point twice, which is the awkward part for any linking that assumes one neighbour per end.

This is a test only. I call `GetSolidInfill` with a single-layer `SolidFiberInfillData` wrapping `FiberInfillData(400, 400, 1000, 5000, 0)`, and I assert only that the fibers are not empty. The call must not throw, and the shape must still yield fibers. I don't pin exact counts or coordinates, because those would tie the test to details of the linking that are not what matters here.